The climate (調候) reading gives the season too little weight. The month branch counts only double against the other branches, so the other pillars can swamp the season. Small imbalances also get reported as a cold, warm, dry or wet bias too readily. The month should dominate the climate judgement, and only a clearer lead should count as a bias needing 火 or 水.

Right now Build walks every pillar branch, plus the month branch appended once more. Since the month branch is already among the pillar branches, it ends up counted twice. It sums each branch's warm, cold, dry and wet points from BranchClimate, and the element scores for fire and water add to those totals. A side becomes a bias once it leads the other by Threshold, which is 2.0. The trouble is that two or three branches from other seasons can outweigh the month, and a two-point lead is easy to hit by accident. I'll append the month branch a second time so it counts three times. That keeps the loop and the table unchanged rather than introducing a separate weight multiplier. I'll also raise Threshold to 3.0, because the larger totals from the heavier month would otherwise trip the old bar even more often.

The header comment and the inline comment must say "three times" so they don't go stale. The new weight also means the fire and water element contributions are relatively weaker, which I should keep in mind. PeriodQuality rates a single branch against the bias and probably doesn't use the summed totals, but I should check whether it relies on Threshold. Tests should pin down three cases. A chart whose month is winter but whose other branches are summer should now read as cold. A three-point lead should count as a bias while anything short of it gives なし. Existing expected results may need updating.